Copy Graph Data heads each curve's block of points with the series' internal name, not the name the chart shows in its legend. Someone pasting the data elsewhere cannot easily tell which block is "System Curve" and which is "Pump (J3) at 90%". Each block should be headed with the legend text.

GetDataString walks the chart's series and skips any that are not visible. For each remaining series it writes a heading line, then one tab-separated line per point: the point's NumericalArgument followed by its values. The heading today is Line.Name. That is the series' internal identifier, and it need not match what the user sees in the legend. The user-facing label is LegendText, so the heading should come from that. The XML summary should also say "legend" instead of "name".

Because only the heading line changes, the point lines keep their format. One thing still needs a look: code that fills a series but never sets LegendText would now give a blank or default heading, so I should check that the graph builders set it.

The export test currently drops the first clipboard line with Skip(1) to reach the data. It should instead keep the lines that contain a tab, so it does not depend on how headings are laid out. A pump-versus-system test should pin the headings, namely the non-tab lines, to "System Curve", "Pump (J3) at 90%" and "Pump (J3) at 100%".